The assertions in the board tests are loose or awkward in ways that hide regressions. The group check slices the pieces string up to the first "width" after "group" and matches its end, which is hard to read and brittle. The text-editing checks only look for the text somewhere in the output, so trailing leftovers or a stale "His" could slip through. The tests should state precisely where the expected content appears.

Right now, after selecting, the test checks the group line by taking the substring of summary.Pieces from the start up to the first "width" following "group", then asserting that it ends with "group [ rect points=10,10,50,50 ". That only works while a "width" attribute follows the rect points. It is indirect and fails confusingly if attribute order changes. Pieces is one entry per line, with "line " first, so the group should be the second line. I'll split on '\n', take index 1, and assert it starts with the group prefix. That reads directly and also pins the group's position after the line. The risk is a CRLF or leading-newline format, but StartsWith on the second element tolerates a trailing '\r'.

In the typing sequence, Contains(" text=Hi") also matches " text=His", so after the Back key it proves nothing. That is why there is an extra DoesNotContain("His") after redo. Switching to EndsWith(" text=Hi") / EndsWith(" text=His") settles it, because the text attribute is probably last in the serialized piece. That makes the DoesNotContain check redundant, so I'll drop it. The undo/redo steps around Delete still check the same states, only more strictly.